The user editor's constructor is being reworked: its parameter names are unclear and it takes options that callers no longer need. This screen's graph-vertex handlers must keep compiling against the new shape and still open users read-only, with the credentials view selected where they expect it.

In this screen, selecting a user vertex or a credential vertex builds an `EditUserViewModel` with the named argument `canEdit: false`. The user path also passes `userProvider: null`. The credential path then casts `SelectedItem` to `IManageUserCredentialsViewModel`. Other callers are moving to renamed options as well: `initialTab` becomes a selected-tab index, `addingNewUser` becomes an auto-add-credential flag, and `showBackButton` is no longer passed. So `canEdit: false` probably no longer binds by that name. My fix is to pass the read-only flag positionally as the third argument and keep `userProvider: null` named after it. That way the call does not depend on whatever the flag is now called. I still need to check which constructor overload each of these calls resolves to.

The behaviour has to stay the same in both paths: the editor opens read-only. The credential path also relies on the new editor's `SelectedItem` being the credentials view, because any other type makes the cast throw `InvalidCastException`. A test should open a user vertex and a credential vertex and check two things: editing is disabled, and on the credential path `SelectedItem` is an `IManageUserCredentialsViewModel`.